The config page still refers to HandelStatus and BoardType member names that no longer match the enums the rest of the application now uses. Older names such as Bad, MCARun and Special, and Stj and Falcon, stop the page from compiling. The page needs to use the current names and keep the grid status display and the channel helper choice behaving as before.

The grid status switch maps HandelStatus values to a label and a colour. Bad gives an empty red cell, Ready gives lime "Ready", MCARun gives yellow "Running" and Special gives yellow "Special Run". The channel helper factory picks StjChannels for BoardType.Stj, FalconChannels for BoardType.Falcon, and SystemChannels for anything else. The other pages now use a common set of names: Stopped, Ready, Running, Busy, SpecialRun, Error, Startingup and Switching for status, and lowercase stj and falconxn for board type. The old names here are out of step with that, so this page needs the same renaming.

I map the old names one to one. Bad becomes Stopped, which is also the disconnected state elsewhere. MCARun becomes Running and Special becomes SpecialRun. Stj becomes stj and Falcon becomes falconxn, the same value the main form uses for the characterization page. The lowercase names look odd, but I keep them to match the rest of the code. Labels and colours stay the same. The cases below Mapping still need checking against the new enum. A test should confirm that each status gives the same label and colour as before, and that stj, falconxn and other board types each get the correct channel helper.